The doc comments in the App layer are full of references to planning items: "item 13.3", "item 13.9", "item 13.12", "item 13.6", "point 12", "platform plan, point 1", "task 64", "task 293", and so on. Those numbers point at planning notes outside the code. A reader of IShell or of the view models can't follow them, and they go stale as plans change. The comments should describe only what each member does, with no tracker numbers. Nothing about behaviour or signatures should change. This is a documentation clean-up so the summaries read on their own.

IShell is the interface the view models use to reach the window: file pickers, questions, error messages, the album, the licence screen and restarting the programme. Its summaries explain each member well. Many of them also carry a parenthetical such as "(item 13.3)", "(point 12)" or "(item 13.6)", and AskRestore says "(platform plan, point 1)". The room properties view model has the same habit, with "(task 64)" on its summary and "(task 43)" through "(task 293)" on its sub-view-model properties and on Measurements, ToMeasure and Works. Nothing in the source defines these numbers. They only tell the reader that a plan once existed, and the reader can't look it up.

The fix is to delete the references and keep the sentence around them. Where a reference sits mid-sentence, I have to reflow the text so it still reads. In AskRestore, "the work the program kept (platform plan, point 1):" becomes "the work the program kept:". In PickLicenseFileToOpen, "(point 12); <c>null</c>" collapses to "computer; <c>null</c> if cancelled". The opening summary of IShell loses "(item 13.3)" and its line breaks shift. I considered replacing the numbers with a link to the planning document, but the comments are meant to be understood where they stand, and a link would also go stale. Plain removal is the better choice.

This edit must not touch code. Every method signature in IShell stays exactly as it is, including AskSaveChanges, AskRestore, AskRoom, AskText, PickPriceListToOpen, ShowAlbum, AskYesNo, ShowLicense, PickLicenseRequestToSave, PickLicenseFileToOpen and Restart. I also need the XML to stay well formed. Each <summary> must still close, and the <c>true</c>, <c>false</c> and <c>null</c> tags must survive the reflow. Otherwise the documentation build will warn.

The same kind of reference appears in RoomPropertiesViewModel, and probably in more files across the App project. Cleaning only one file would leave the style inconsistent, so I'll search the solution for "(task ", "(item " and "(point " and treat each hit the same way. I need to be careful not to remove wording that happens to use those words in an ordinary sense. In the other file I'm also tidying code near OnTypeChanged. Any such edit there needs to be checked on its own merits, because it is more than a comment change.

There is no behaviour for a test to pin. The checks are that the solution still builds, that the existing tests still pass, and that the documentation compiles without new warnings. Once I finish, a repository-wide search for the old patterns should return nothing, which is the simplest way to confirm the clean-up is complete.